Three behaviours in the modes have no test, and at least one is broken. In Survival, a wave cut down to a single sub-wave should still move on to the next wave, without logging exceptions. An enemy manager that starts with the enemy count already at its cap should hold its first entry and try it again once enemies die, updating the wave text only then. And when a stage scene sets the spawn system's camera root itself, moving to the next battle should still carry the player to that battlefield. These need regression tests so the fixes stay fixed.

In SurvivalSpwan's update, the check for `nextSubWave == currentWave.subWaves.Count` sits inside the block that generates a sub-wave and bumps `nextSubWave`. That check is what marks the wave finished, advances `nextWave`, swaps `currentWave` and resets the index to 0. I am moving it out to its own level after that block, so it runs on its own terms rather than only in the same pass as a spawn. A wave of exactly one sub-wave is the edge that exposes the nesting, probably because the spawn and the wrap happen on the same step. My test trims `survivalWavs[0].subWaves` down to its first entry, waits past the opening delay and presses D. It then asserts that no logged message contains "Exception" over the next 6 s, and that `spawn.enemies.Count` equals `survivalWavs[1].subWaves[0].count`, which proves the next wave actually spawned.

For the enemy manager, I fill the field with 15 octopuses through `GenerateEnemy` before the first entry can fire, presumably putting it at its cap. The behaviour I want pinned: `subWave` stays 0 and the TipBoard wave text does not change while the cap holds. After `Kill()` and a little over 3 s, the same first entry runs. `subWave` becomes 1, `enemyNum` reads 16, and the wave text changes. That catches both skipping the entry and announcing it early. Whether the manager's code itself needs a fix here still needs a look.

The third case is a stage scene that assigns `cameraRoot` and `m_Camera` on its SpawnSystem instead of leaving them to defaults. I register an "EgyptStageSpawn" scene that builds the Egypt stage spawn and points `cameraRoot` at the GameManager's CameraRoot child, detached from its parent, with `m_Camera` set to the GameManager transform. I load it additively, call `NextBattle`, shoot "Arrow1" and wait 10.5 s. The player must end up within 3 units of `battleFields[1]`. Loading through `SceneManager` is why the file needs the SceneManagement namespace.

Alongside this, the Survival spawner starts each enemy's move coroutine on the enemy itself, so the `StopAllCoroutines` on reuse actually stops it. Other test files change in step: the shotgun's fifth pellet, the Revolver key in `Enter`, pooling with a real prefab at kind 0, and the 3 s upload retry.